When a little-endian TIFF is read as doubles, each value takes only 4 bytes, not 8. Values come out wrong and later elements drift out of step. Big-endian files already take 8 bytes per element. Little-endian files should behave the same way.

In MyTiffAnaly.DataRead(ref double[]), the little-endian branch fills each element with pri_br.ReadInt32(). That consumes 4 bytes per element. The doc comment says the big-endian branch reads 8. So an array of n doubles advances only 4n bytes, and every element after the first is built from the wrong offset. The fix is to read 8 bytes per element in the little-endian branch too, using ReadUInt64. That keeps the same integer-valued semantics the existing code gives, where each element gets the integer value of its bytes. I'm not switching to ReadDouble, because that would change what callers get, and the big-endian branch probably needs a look to confirm it treats values the same way. The summary comment has to be rewritten to describe both orders.

The class is internal, so the test reaches it by reflection. It writes a minimal "II" header with magic 42 and offset 8. Then it writes a count, padding, and two 64-bit integers, 1 and 2. It calls Open and then DataRead, and expects [1.0, 2.0]. The second element is what pins the 8-byte stride.